The session-detail test fills in the resolved host name by polling while a background thread writes the text box directly. Once that write goes through the form's message loop, the test must still see "localhost". The session list test should also pin the second column's value.

Today the reverse DNS lookup runs on its own thread. It turns off CheckForIllegalCrossThreadCalls and sets textBoxConnectViaHost.Text directly, so the test only has to call WaitUntil until host.Text equals "localhost". That cross-thread write is being replaced by BeginInvoke on the text box. BeginInvoke posts the update to the thread that owns the form, and the test probably runs on that same thread. If the test keeps polling without pumping messages, the posted delegate never runs and the wait times out. The smallest fix is to call Application.DoEvents inside the WaitUntil predicate, which keeps the polling helper unchanged. Moving the form onto its own thread with Application.Run would work too, but it is heavier than the test needs.

In the session-list test I also want to pin the second column of the first row, "Word; Excel". The receiver name and address checks at sub-items 11 and 12 already guard the corrected null tests. Adding column one makes sure a regression in how the row is built shows up. Other edge cases, such as the refused port 135 probe, are covered in another test file.